Killer bees misbehave in two ways. A bee that has a target, but no attack target, people or commander, keeps having its attack timer reset, so it never builds up to an attack. And when a bee is hit, the last member of its swarm does not scatter with the others. Both should work.

In the update coroutine, attackTimer is set to 0 whenever attackTarget, people and commander are all missing. The local `target` is not part of that check. So a bee that has found something through `target` alone still has its timer wiped on every pass, and it never attacks. I am adding `!target` to the condition. Now the timer resets only when the bee has nothing to pursue at all, and the existing cases (attackTarget, people, commander) behave exactly as before.

In the damage handler, the loop that pushes swarm members away from swarmTarget stops at `i < swarmSize`, so the member at index swarmSize is never touched. I am changing the bound to `<=`. This only holds if swarm and swarmVel each have at least swarmSize + 1 slots. I still need to check where both are allocated and whether other loops over them use the same inclusive bound; if they don't, the new bound would index past the end. A test should hit a bee and check that every swarm member's swarmVel changes. A second test should give a bee only a `target` and check that attackTimer is not reset.